Static text blocks can be placed on plain, web database and REST forms, but not on web API forms. Designers building a web API form need the same shared, formatted text elements the other form kinds already offer, so static texts should be attachable to web API forms too.

The static text business object currently has many-to-many collections for the other form kinds. The last of them, RestForm, returns GetCollection<RestFormObject>("RestForm"). No association ties it to WebDataFormObject, so a web API form has nothing to hold static texts with. I mean to add a WebDataForm collection of WebDataFormObject, marked [Association("WebDataForm-StaticTexts")], to match the existing pattern. I will also update the class summary so it lists web API forms. The same gap exists for static images, hyperlinks and web browsers, so each of those gets the same kind of collection with its own association name.

XPO only pairs the two ends of an association when the names match. WebDataFormObject therefore needs a StaticTexts collection carrying the identical "WebDataForm-StaticTexts" name, and I still need to check it. Because the link is many-to-many, XPO probably creates an intermediate table, so existing databases will need a schema update. A test should put one static text on several web API forms and confirm that both sides of the association list each other.